When the family quest result screen sends the player to the shop, it opens on the Campaign tab, not the gem purchase page. Other "go buy gems" entry points in the game should land on one consistent gem tab, and this screen should match them so players end up where they can actually buy gems.

In this window, both places that open the shop from a confirm dialog's OK handler build a Window_ShopScript.Param with OpenShopType.Campaign. Each sets a CloseCallBack that reopens Window_FamilyQuestResult with the same m_Param, then shows the shop. The prompt is about a gem shortfall, so the Campaign tab drops the player in the wrong place. Elsewhere the codebase is moving every gem entry point onto a single OpenShopType.Gem value, replacing a spread of inconsistent names such as GEM, GemShop and GemsBuy.

The fix is to pass OpenShopType.Gem in both handlers and leave the close-callback and hide logic alone. I'm not adding a screen-specific enum value, because the rest of the project is settling on Gem. Both sites need the change, since either path can be hit. A test should check that confirming either dialog opens the shop on the gem tab, and that closing the shop still reopens the result window with the original param.